The media player's skip buttons work the wrong way round: pressing "back" jumps 10 seconds ahead, and pressing "forward" jumps 30 seconds back. Each button should move playback in the direction its name says, so the controls behave the way users expect.

Right now the method named BackCommandExcuted adds 10 seconds to MediaElement.Position and clamps the result to NaturalDuration. The method named ForewardCommandExcuted subtracts 30 seconds and clamps at zero. The doc comments above each method already describe these bodies correctly. So the logic is fine and only the method names are swapped. Whatever wires the back command to BackCommandExcuted ends up skipping forward, and the forward command ends up skipping back. The smallest fix is to swap the two method names so each body sits under the name that matches it. Swapping the bodies or the command bindings would also work, but the comments would then need to move with them.

I still need to check where the commands are built, probably in the constructor, and confirm they bind by these method names. I'll keep the clamping as it is. The forward skip reads NaturalDuration.Value, which throws if there is no duration yet. A test should check both ends: forward from 55 of 60 seconds should land at 60, and back from 20 seconds should land at 0.